When a command to the KL is not answered, for example a timeout on the write, the user is never told. The send-command form closes as if the command had gone out. The change-address form lumps a failed command together with bad input under "Адрес введен некорректно". Main-window reset and menu commands fail silently as well. A failed send should tell the user there is no connection, and where it makes sense the form should stay open for a retry.

Today SendCommandForm calls SendKlCommand and closes, and its own comment says that failures are swallowed. ChangeAddressForm wraps the conversion and ChangeAddressCommand in a single catch, so a failed command shows the wrong message. I want the command methods to return whether the write succeeded. Each caller then reports "Нет связи с КЛ" when that result is false. I prefer a result over letting the exception propagate, because the commands already catch send errors, and a bool keeps the UI code simple. In ChangeAddressForm a failed command and a conversion error must both return early, so the form does not close. That matters because the later `_newAddress != -1` check would otherwise close it after a valid earlier address. SendCommandForm still closes either way. The main window needs a shared helper for the reset buttons and the menu items, and the OnOff/Lo delegate types have to change from Action to Func returning bool.

For tests, the fake master has to throw for writes starting at a failing register, and I need a way to count and dismiss message boxes. The change-address test should cover three clicks. A failure keeps the form open with one box. Then "abc" keeps it open with one box. Finally a clean "10" writes "5222:0580,0A00" and disposes the form. The send-command test should show one box when the send fails.